The test that walks through the monitor's start the way a new user's folder meets it (no data folder, hidden file names empty) calls the DIVERA CSV read, the message-record load and the ICS sync start, but checks none of their results. It only proves that they do not throw. It also leaves the ICS sync's static timer running after the test, which can leak into other tests. I want that test to state what each step should leave behind on an empty setup, and to clean up afterwards. I also want the placeholder check in the alarm test trimmed to the case that matters.

Today the start-up test loads the settings and checks the written LogMode, then calls DIVERAAlarm.ReadCsv, AlarmJobs.AlarmRecord.LoadRecords and AlarmJobs.IcsSync.StartMonitoring one after another with no assertions. A regression that makes any of these read stale data or skip setting up the sync would pass unnoticed. After each call I will pin the expected empty-folder state. With no DIVERA list, alarm_list is empty and GlobalAccessKey is an empty string, checked together as one tuple. With the records' file name hidden, Records is empty. With no calendar address, the sync should only start its timer, so the timer has to be Enabled. I check only Enabled, not the interval.

The timer sits in a private static field, refreshTimer, on IcsSync. I read it through a cached FieldInfo instead of adding an accessor to production code just for the test. If the field is null, the cast passes the null through and reading Enabled on it throws, which fails the test, as I want. Because the field is static, the finally block has to dispose the timer through an "as IDisposable" cast, which also tolerates a null left by an earlier failure, and then set the field back to null. That stops the timer from firing during later tests, and a later StartMonitoring probably starts from a clean field. Cleanup happens before the directory is deleted.

In the alarm test with the empty hidden table, I drop the separate TriggerContext variable and the no-brace assertion ("Sirene an"). A text without a brace probably never reaches the token table, so that check says little about the table being empty. The assertion that "{FAHRZEUG} an" comes back unchanged with a FullAlarmData stays, with the context built inline.